The code that builds the keyboard, raw keyboard, mouse and gamepad lookup dictionaries in the FancyInput models has some needless ceremony. It creates single-use locals only to hand a fresh list to a dictionary. It calls ToString() inside interpolated exception messages where interpolation already does the conversion. The D-pad handler also stores a result in a temporary before assigning it. None of this changes behaviour, but it clutters the code and draws analyzer hints. I want these spots tidied so the code reads more directly. Behaviour and exception message text must stay exactly as they are today.

When a key isn't yet in _keyboardDictionary, _rawKeyboardDictionary, _mouseDictionary or _gamepadButtonDictionary, each branch creates a local List<int> holding i and then assigns it to the dictionary entry. The local is never used again. That pattern repeats four times, and collapsing each to a direct assignment of new List<int> { i } is a pure simplification. The ContainsKey check and the else branch that handles an existing entry stay untouched. I could restructure further with TryGetValue or a shared helper that adds or creates the list, since the four blocks clearly invite one. But that widens the change and risks subtle differences. I'll keep this to local cleanups and leave any helper for a separate pass.

The two throw statements interpolate keyBoardCodeType.ToString() and gamepadCodeType.ToString(). String interpolation calls ToString() on the value anyway, so dropping the explicit call produces the same message text. The one thing to confirm is that neither variable can be null at that point. If one were null, the explicit call would throw a NullReferenceException, while interpolation would quietly insert an empty string. On the keyboard path, Enum.TryParse(keyBoardCodeType.ToString(), ...) is called just after, so keyboard nulls would still fail there. For the gamepad variable I'll check how it's obtained. If it's an enum or a value that's already been dereferenced, nothing changes.

In the D-pad branch, the shift local only carries DPadShift((FIPGamepadButtonflags)e.Flags) into elementViewModel.CurrentSourceIdx. Inlining it keeps the e.Flags != null guard and the cast as they are. No other code needs changing. There's nothing new to test. The existing coverage, if any, should still confirm that repeated keys gather all their indices in one list, that invalid enum names throw with the same message, and that the D-pad frame index updates only when Flags is set.